Several demo screens each build the same item cell by hand: an icon sprite and a count label registered on an AttributeList. The copies differ only in the count label's name. That duplication makes them easy to get out of step. The layout that the item controller reads should be built in one shared place.

Right now FestivalDemo.BuildItemCell creates a node and gets its AttributeList. It adds an "Icon" UISprite to m_lstSprite and a "Count" UILabel to m_lstLabel, then adds a "Quality" node to m_lstGameObj. WelfareDemo, LuckyRollDemo and ExpPotionDemo repeat the same four lines. Their only difference is the label name, "Count" or "Num". UIItemCtrl probably reads sprite 0 and label 0 by index, so the order matters. A fifth copy that drifts could quietly break that reading.

I'll add ScreenKit.ItemCell(name, parent, countName) and have each call site use it. The label name is a parameter rather than fixed, because the existing hierarchies use both names. FestivalDemo keeps its extra "Quality" object, added to the returned cell's AttributeList afterward, so that node stays in the same place. I'm not making quality part of the helper, since the other screens lack it. A test should check that the cell's sprite 0 is "Icon" and its label 0 carries the requested name.